When an invoice is built from a quote and paid on current account ("CTA CTE"), a financing plan that does not match exactly once leaves the payment with one instalment but no due date and no link back to its payment. A test invoice never prompts for these before posting, so its entry goes through incomplete. The payment should get one instalment due a month from today, the same as a new current-account payment proposes.

Right now, when `Pago.Forma_pago.tipo` is "CTA CTE", the code sets `Pago.PagoCtaCte.cuotas = 1` first. It then looks up the financing plans with `id = Presupuesto.plan_financiacion_id`. Only when exactly one plan matches does it overwrite cuotas, interest and `vencimiento` from that plan, using `CalcularVencimiento(Date.MinValue)` for the date. When there are no matches, or more than one, all the payment gets is cuotas = 1. `vencimiento` stays unset and `PagoCtaCte.Pago` is never pointed back at `Pago`. A normal invoice probably has the user fill these in, but a test invoice doesn't ask before its entry is posted, so that entry ends up incomplete.

I'll move the defaulting into an Else branch on the match-count check. That branch sets cuotas to 1, the back-reference `PagoCtaCte.Pago = Pago`, and `vencimiento = ClsVariablesSesion.Instancia.FechaHoy.AddMonths(1)`. I'm using the session's "today" instead of the system clock so it stays consistent with the rest of the session. The single-match path stays as it is. Whether that path sets the back-reference somewhere else still needs a look. Tests should cover zero matches and two matches, checking cuotas = 1, a due date one month after FechaHoy, and the back-link. A single match should still take its values from the plan.